When the display or power state reports "off" and the policy is to pause, the scene pauses as expected. When the power notification later reports the display back on, the scene stays paused forever, and only a user action resumes it. The scene should resume by itself when power returns, but only if it was the power event that paused it. A pause the user set must be left alone.

The power-setting handler takes the notification GUID, length and data. It treats the monitor-power GUID with data 0 or 2, and length at least 4, as "aus". For any other notification it logs and returns at once. For "aus" it sets powerGesehen, and if the policy is not "weiter" it sets pause, calls SzeneLauf.NutzerPause(true) and logs "pausiert=ja". Nothing ever reverses that, so a data value of 1 (display on) is ignored, and the scene stays paused after the screen comes back.

I can't just resume on every data==1. The pause flag is shared with the user's own pause, and resuming blindly would override a deliberate user pause. So I'm adding a separate powerPause field. It is set only where the power path pauses. In the non-"aus" branch, if powerPause is set and n ≥ 4 with data == 1, I clear powerPause and pause, call NutzerPause(false), and log "weiter=ja".

One thing still needs a look: if the user pauses or unpauses in between, powerPause probably should be cleared too.

A test should pin down three cases. Power off then power on resumes the scene. Power on without a prior power pause does nothing. The "weiter" policy never sets powerPause.